When unfinished tasks are closed automatically, the computed end time sometimes comes before the task's begin time. That happens when the chosen vacation's end hour is earlier than the begin hour. A closed task should never end before it starts. In that situation, the end should be the current server time.

The method picks a vacation, either the current one or, failing that, the one in dayEntries with the latest MaxHour. It then returns beginDate.Date plus that vacation's MaxHour. The existing comment already admits the flaw: the end is always placed on the begin date, so a begin time later than MaxHour gives an end earlier than the begin. That yields negative durations on closed tasks, which is probably what goes wrong downstream.

I'll keep the planned end when it is valid and fall back to BusinessContext.Current.ServerDateTimeNow only when it would precede beginDate. Rolling the end to the next day is the other obvious option, but it would invent a time that nobody observed. The server "now" is a real upper bound for an unfinished task. Equality between the planned end and beginDate stays as is, since the check is strictly less-than. Tests should cover three cases: a begin after MaxHour returns the mocked server time, a begin before MaxHour returns the planned end, and an equal begin returns the planned end.